The financed-item setup code in the masks, guns and cars pawn shops computes the same time-until-due value, but each shop names it differently (financeTime, timetime, timeSpan/intervalhour). The masks name is misleading beside the financeTime field. Wanted: one clear, consistent name across the shops, with no change in behavior.

In the masks shop's financed setup I take the first financed mask of the matching subType and subtract DateTime.UtcNow from its financeDueTime. That result is the time left until payment is due, yet the local is called financeTime. The same entry also has a financeTime field, which feeds passedTime just above, so anyone reading this can easily confuse the two. The guns and cars shops hold the same value as timetime and timeSpan, and cars also calls the hour count intervalhour. I'm renaming the local to dueTime in all three and using hour for the count everywhere, so the shops read the same.

This is a pure rename. The arithmetic stays as it is: Hours, plus Days times 24 when Days is positive, then the under-24 check. Any existing behavior for overdue items carries over unchanged. Nothing outside these methods touches the locals. The only check I need is that it compiles and that the terminate-finance buttons still switch at the same threshold as before.